Two graph behaviours are wrong. Chaining list merges nests lists: feeding one merge's result into another merge should give one flat list of all the items, not a list with a list inside it. Signing out also leaves the licence agreement recorded as accepted. The next person on the machine should be asked to accept it again, so sign-out has to clear that acceptance.

The core.list.merge node probably treats whatever reaches Input0 as one item today. So a merge of [true, true, 7] and "x" comes out nested, not as [true, true, 7, "x"]. I want a list input spliced in one level. The catch is that a string is also enumerable, so "x" has to stay "x" and not turn into characters. Only genuine list inputs should be expanded. The shell tool's output formatting is moving to handle any IEnumerable for the same reason: merged results should reach callers as real lists. In the runtime test, I chain a second merge off the first and check the flat four-item result.

Sign-out currently runs its node, but EulaManager.IsAccepted stays true afterwards, because the accepted-version file is left in place. In the sign-out test, I write eula_accepted_version.txt under the Aperture folder in ApplicationData, containing EulaManager.CurrentVersion, and assert it counts as accepted. Then I trigger "signout" and assert that only that node ran and acceptance is gone. That test touches the real app-data folder, so it should not leave other tests depending on the file being there.